The grid and column class references in the data-aware grid code expose their factory method under an unclear, meaningless name. Code that builds a component through its class reference can't find or read it. It should be called Create, consistently across every component's class reference.

Today the nested class-reference helpers for TIWDBGridColumn and TIWDBGrid override a factory method with an unreadable identifier. The column overload takes a Borland.Vcl.TCollection and returns a new TIWDBGridColumn in that collection. The grid overload takes a Component owner and returns a new TIWDBGrid. Both are overrides, so renaming them here alone would fail to compile. The base declaration has to become Create as well, along with every other override across the project: the grids, 32-bit grids, treeview, forms, buttons, memos and WAP components.

I am renaming the overrides rather than adding a Create wrapper that calls the old name. A wrapper would leave two virtual entry points that subclasses could override inconsistently. The overloads stay apart by parameter type (TCollection, Component, and MarshalByRefObject in the treeview items), so sharing one name is fine. I still need to check that no helper already has a Create member with a clashing signature. The method bodies stay the same. A test should call Create through the base class reference and check two things: with a collection it yields a TIWDBGridColumn in that collection, and with an owner it yields a TIWDBGrid owned by AOwner.